When a ribbon macro such as "_POINT 7,8 " goes through AecRibbonUtils.SendStringToExecute, the words after the command name should answer that command's prompts. The macro should behave as if typed at the command line. Here that means it should place a point at (7,8,0) in model space.

AecRibbonUtils.SendStringToExecute takes the macro text and a few flags plus a panel name ("Panel" here). The new test expects one run of "_POINT 7,8 " to leave exactly one DBPoint in model space, positioned at (7,8,0). I think the present handling probably treats the whole string as a single command token, or runs only the command name and drops the remaining words. Either way, the POINT prompt never gets its coordinate. I still need to check how the string is split and dispatched before I change anything.

The fix is to split the macro on spaces. The first word starts the command, and each following word is fed in as the answer to the next prompt, the same way the command line would consume it. The trailing space is the final Enter, so an empty trailing token must not turn into a bogus extra input. Any test-side command fake probably needs to accept queued answers too. The test should pin down that exactly one point exists, using Single(), and that its position is (7,8,0). It runs in a drawing set up with the contextual wall tab and Split items.